In the master-data screens under Mono, deleting the last row of a grid leaves the grid's current row past the end of its rows. The next click or move on that grid then fails with an IndexOutOfRange error. The user should be able to delete the last entry and then click a remaining one without an error. The transport line group test should prove this before the group is saved.

Today the transport line group test adds two lines through the line picker. It selects the second row of TransContGrid, deletes it and saves straight away. So it never touches the grid after the deletion, and it misses the Mono failure. After the delete I want the test to click row 0 of TransContGrid, assert that CurrentRowIndex is 0, then save. The existing check that line 201 is an active line then still confirms that the right line survived. In the picker loop, the line is chosen by clicking a row of TransLineGrid. I plan to set ParentTableCM.Position to the line instead. Probably the click there is incidental, and the picker step is really about Paste handing back the chosen line. That way the only grid clicks the test depends on are the ones before and after the delete.

The fix belongs in DataForm, not in each test or screen. When Rebind puts a grid back on its source, it should also listen to the view's ListChanged event. On ItemDeleted, if CurrentRowIndex is at or past View.Count, it binds the grid again. The handler has to run after the grid's own list manager, so it is attached once per grid after binding, and the grid is tracked so repeated rebinds do not stack handlers. That needs the view stored alongside each grid and Rebind to become an instance method. The storno option and accommodation contingent tests get the same check: delete the last row, then click the first.